The indexing class that creates, writes, commits, closes and merges the mail search indexes is hard to read. Locals carry vague names such as `obj`, `m_dir`, `di1` and `m_worker`. A field-style prefix is used on plain locals. One counter is named as if it held a length when it counts folders. There is also an unused local, a redundant cast, and a few throwaway temporaries. I want these cleaned up so the code says what it does, with no change to indexing, merging or folder deletion.

The methods `IndexDocument`, `CommitIndex` and `CloseIndex` each take an `IndexObject` from `DicIndexObject` under `lockObj` and pull out its writer, and in `CloseIndex` its directory too, while `CreateIndex` builds one and adds it under the same lock. The local holding that entry is named `obj` everywhere. In `CloseIndex` the Lucene directory sits in `m_dir`, which reads like a field even though it is a local. The merge code wraps the merged-structure folder in a `DirectoryInfo` called `di1`. It starts the cleanup thread through a local `m_worker` and a temporary `objList` that only re-types `delList` as `object`. `deleteOldIndexes` takes a parameter named `obj` and copies each path into `pth` before deleting it. In the method that scans index folders, `maxIndexFolderLen` is incremented in the branch where a folder is added to `mergeNeedStructure`, and it is compared to `MessageClass.IndexMergeCnt`. So it counts full folders waiting to be merged; it is not a length.

Nothing here is broken. The problem is that a reader has to work out what each of these names means, and the `m_` prefix on locals suggests instance state that does not exist. I plan to rename `obj` to `indexObj`, `m_dir` to `directory`, `di1` to `mergedDirInfo`, `m_worker` to `deleteThread`, the `deleteOldIndexes` parameter to `oldPaths`, and `maxIndexFolderLen` to `fullFolderCount`. `directory` differs in case from `System.IO.Directory`. The Lucene type is already written fully qualified in `CloseIndex`, so the declaration stays clear.

Beyond the renames, I want to drop what does nothing. `fileext` in the default-parser branch is computed from `Path.GetExtension(FilePath)` and never read. `objParser.Extract` receives the same `FilePath` right after, so removing it should not change which paths succeed or fail. The `(long)` cast on `MessageClass.MergeIndexFolderLen` in the catch is probably redundant. I still need to confirm that member is a long or an integer type that widens implicitly. If it turns out to be floating point, the cast has to stay. `Thread.Start(object)` accepts `delList` directly through an ordinary reference conversion, and `deleteOldIndexes` already casts its argument back to `List<string>`, so `objList` can go. Likewise `pth` can be replaced by passing `lstOldPath[i]` straight to `System.IO.Directory.Delete`, keeping the per-item try/catch so one failed delete still leaves the others alone.

I am choosing plain local renames over anything larger, such as pulling the repeated lock-and-lookup into a helper. A helper would touch the lock scope, and in `CloseIndex` the removal from the dictionary happens inside that same lock. That is a behavioural area I do not want to disturb in a cleanup. The renames keep every lock block, every null check, the `writer = null` handoff in `CreateIndex`, and the dispose order (writer, then directory) exactly as they are. The `finally` blocks that null out locals are left in place with the new names. They are harmless, and removing them is a separate decision.

All the renamed identifiers are locals or a private method's parameter, so no other code should be affected. The dictionary keys, the thread name "MergeDel", and the comparison against `IndexMergeCnt` stay untouched. I will rebuild to catch any missed occurrence of an old name, since a leftover `obj` or `m_dir` would fail to compile rather than misbehave.

Because behaviour must not change, tests should pin down the existing flow. Creating an index for a folder ID, indexing documents, committing and closing should return the same mail and attachment counts. After close, the folder ID should no longer be in `DicIndexObject`. A merge should still trigger once the number of full folders reaches `IndexMergeCnt`. The old folders should still be deleted on the background thread, and one undeletable path should not stop the rest.